The client session tests keep their own private helper for picking a free loopback port, and it duplicates the port-finding logic that `ClientSession` already has. The tests should get their port the same way the session code does, so the two cannot drift apart.

`ClientSessionTests` has a private `FreePort` that starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. `ClientSession` already has a private static `FreeLoopbackPort` that opens its listener the same way. The test uses its own copy only to set `profile.ProxyPort` before `StartAsync`. Keeping two copies means a fix to one, such as a change in how the listener is released, would not reach the other.

Rather than move the helper into a shared test utility, I will make `FreeLoopbackPort` internal and call it from the test. That keeps one implementation. It probably relies on the test assembly already having access to internals; that needs a look. Once `FreePort` is gone, the test file's `System.Net` and `System.Net.Sockets` usings may be unused. Behaviour stays as it is. The existing test that starts the core, checks `IsRunning` and checks the "started" log line still covers it.